When more than one PipeManagerBiDirectionClient is created in a process, the shared heartbeat timer keeps ticking only for the first instance. The newest client never sees its heartbeat handled. Heartbeats should always be processed for the most recently started client.

The heartbeat timer is static, so every instance shares it. When a later instance starts, it only resets the interval, sets heartBeatFirstTime back to true and restarts the timer. The Elapsed handler stays bound to whichever instance first created the timer. As a result, onPipeHeartBeatTimerElapsed runs against the old instance's state, and the latest instance's heartBeatFirstTime never flips to false. Making the timer per-instance would be a larger change to the shared design the comment describes. I'd rather keep the one static timer and track a static timerOwner. In the branch where the timer already exists, I unsubscribe timerOwner's handler and subscribe this one. I then set timerOwner to this in both branches, so the first creator is recorded too. I also update the doc comment.

One edge case is the first-creation path. The existing-timer branch relies on timerOwner being non-null, so the owner must be set whenever the timer is made. A test should build an old and a new client, shorten the shared timer's interval, and wait until the latest instance's heartBeatFirstTime turns false.